The wizard pages still report failures through an error helper named after eMoyo. The error dialog should carry the Syratec name instead, and every page, the start page and the main window should use it the same way. Several of these classes are handed the cross-check object in their constructor but have nowhere to keep it. They should hold on to it alongside the audiometer they already keep. We also want tests that cover the pure logic: how left and right results are paired in the results table, and which property-change notifications the test page view model raises.

Every catch block on this page marshals to the UI thread with Application.Current.Dispatcher.Invoke and an async lambda that awaits Helpers.UIHelper.ShowEmoyoError(eX, this.Name). The block that also calls TestInterruptedWithError uses ex instead of eX. StartPage, DetailPage and MainWindow follow the same pattern. The comments in StartPage and DetailPage note that Invoke returns at the lambda's first await, so the dialog is not waited for. I am only renaming the call to ShowSyratecError. I am leaving that fire-and-forget behaviour as it is, because changing it would be a separate decision. The eMoyoPlugin.logError calls that go with these catches are left alone too, since the request is about the dialog and not about logging.

I could keep ShowEmoyoError as a thin wrapper over the new name and only switch some callers. That would leave two names for one dialog and invite drift. I would rather rename it in UIHelper and update every call site. The compiler then catches any site I miss, including ones in files beyond the four I am touching directly.

This page keeps an AudioTympCtrl.Audiometer but has no field for the KW_CrossCheck. I am adding a private kwCrossCheck field next to it, and doing the same in StartPage, DetailPage and MainWindow. Whether each constructor actually assigns the field still needs a look, because the constructor bodies sit outside the lines I am editing.

The new tests should pin down several behaviours in CrossCheckTableResults. It splits results by play side. It takes the crossover flag from each side's last result, so a left-play, right-record result marks the left side as crossover. It accepts a 125 against 125.05 frequency pair. It rejects 125 against 125.2 with the exact message about frequencies not matching. It rejects an odd count with the message about unequal numbers of results. For TestPageViewModel, the tests should check that notifications are raised only for the side given. An unknown side such as 'X' should be ignored, and repeating an unchanged progress value should not notify again.